The BeneficiarioAfiliacion service is not registered in the FM API, and the model classes it reads are missing several columns: family code, employee document type, UPC concept, birth/residence/mailing departments, mailing city and phone, and possible process state. It needs to resolve from the container and load affiliate lists without failing on missing properties.

This model class ends at TELEFONO, TIPODOCUMENTO and VERIFICAEMAIL. The beneficiary affiliation logic probably expects more columns from the database than that. It likely maps by property name, so a missing property either breaks compilation or drops data. I'm adding CODFAMILIAR, TIPODOCEMPLEADO, CODCONCEPTOUPCM, the three department codes (birth, residence, mailing), CODCIUDADCORRESPONDENCIA, TELEFONOCORRESPONDENCIA and CODESTADOPROCESOPOSIBLE. Like the codes already here, they are all decimal. TELEFONOCORRESPONDENCIA is decimal too, even though TELEFONO is a string. That mismatch still needs checking against the column type. The sibling model gets CODFAMILIAR, EDAD and TIPODOCEMPLEADO in the same way.

Other things have to change too. Startup registers IBeneficiarioAfiliacionService. The service qualifies ClasesGeneralesPrc as EvbeLio.FM.Proceso.ClasesGeneralesPrc to avoid a name clash. A test should build the API's service collection and resolve the service. It should then call CargarListaAfiliados with no database listening and check that it returns Estado false with one non-empty error. That shows the wiring reaches the database call.